The game no longer reads touch gestures: its touch handler's callbacks are empty and the console `Move` command is gone. The scripted host still offers `swipe`, `tap` and `longtap`, and its header still documents them, so scripts and tests can drive an input path the game itself has dropped. The host should offer only the ways a person now plays: keys, clicks, typing and presses. A second problem is that when the host refuses a line itself (no such button, wrong usage), the refusal is logged like a crash from the game. Such refusals should show as a plain message.

The host reads one line at a time through `Interpret`. Right now `tap` and `longtap` call into `TouchGesture`, and `swipe` turns a word such as "upleft" into a `Vector2` through `Direction`, which throws an `ArgumentException` listing the eight names when the word is unknown. On the game side, `GameTouchHandler` no longer subscribes to any gesture, and its `SendMove`, which the keyboard mapping used, is gone too. So a typed swipe now reaches nothing, or reaches code that is probably being removed as well. I will drop the three cases, the `Direction` helper and the header line. That leaves `key`, `type`, `press` and `click` as the player's ways in, plus the reflective command handlers. I am not adding an alias that maps swipes onto keys. Tests that mean a pool slot should say `key` with Player 0's draft letters, and a card in war should be clicked. Either way the script names what a person actually does.

The other half is the catch around `Interpret`. It currently sends every exception to `Debug.LogException`, whether the game threw it or the host did. A refusal from `Press`, `Click` or `TypeInto`, or a usage error from `CommandHandlers.ParseArgs`, then looks like an engine failure with a stack trace. I will check `e.TargetSite?.DeclaringType`. If the throwing method belongs to `Program` or `CommandHandlers`, I write just the message to standard error. Anything else still goes to `Debug.LogException`, as the engine logs its own. The "Error: …" text in `said` stays as it is, and it still unwraps a `TargetInvocationException`.

This test has limits, and I accept them. An exception thrown inside a lambda or iterator in `Program` has a compiler-generated declaring type, so it will still be logged as a game exception. So will a bad key name, because `Enum.Parse` throws from system code. An exception coming back through reflection has its `TargetSite` in the runtime, so that is logged too, which is right when the game method failed. Keeping the host's throws in plain methods of `Program` keeps them in the quiet path.

Tests should cover a few things. Typing `swipe up` or `tap` now gives "Unknown command". A draft key on an empty slot, or a click on a card when the district is full, buys nothing. Pressing a label that no button has returns an "Error:" line, and the engine does not log it as an exception. The earlier swipe tests for buying a card and for a pick that becomes Waste should be rewritten around clicks.